When no Addressables location carries the assetDB label, initialization fails. The loop over the located resources throws on a missing list, so startup breaks in projects that have no labelled assets yet. An empty label should mean that no assets are grouped by type. Also, the initialization state should show that loading is underway while Addressables initializes.

The coroutine starts Addressables.InitializeAsync, subscribes OnInitializationCompleted, and yields. In the completion path, op.Result.Locate(ADDRESSABLE_LABEL, null, out resourceLocations) fills the list that the grouping loop reads through resourceLocations.Count. Locate returns false and leaves the out list null when nothing matches the label, so the loop dereferences null and the completion callback throws. I could branch on Locate's return value instead. Folding a null check into the loop condition is shorter, though. It still leaves resourceLocationsByType as a fresh, empty dictionary, which is the state callers should see.

Separately, the initialization field is never set to Initializing before the async call. Code that checks it during the wait probably can't tell "not started" from "in progress." I'm setting AssetsInitialization.Initializing right before InitializeAsync. Other callers that compare against that state still need a look. A test should run initialization with no labelled assets and expect an empty dictionary and no exception.